The summary workbook's file name "工程汇总.xlsx" is typed out in two places in the export command: once for the default save path and once for the check whether the chosen folder already holds a summary. If one is edited without the other, the overwrite prompt stops firing or looks for the wrong file. Both should follow a single definition of the name.

Right now the export builds its default path by combining the drawing's directory, or an empty string for an unsaved drawing, with "户管通成果" and the literal "工程汇总.xlsx". Then, in mode "A", it checks File.Exists on the chosen dir plus the same literal to decide whether to ask Y/N about overwriting a possibly hand-edited table. The two literals are only linked by being identical text, so a rename in one spot would silently break the "keep the table, generate 签证单 from it" path. I'll point both at Output.SummaryName. The output code is probably what actually writes the workbook, so keeping the name there gives one source of truth.

The prompt texts still spell out "工程汇总.xlsx" for the user. I'll leave them alone for now, but they would need updating if the name ever changes. This is the same cleanup as the scheme loader, where the hard-coded 6 becomes Kinds.Length. A test should confirm that the default path still ends in 户管通成果/工程汇总.xlsx, and that mode A still prompts when that file already exists in the chosen folder.